The source-water service builds its own data-access plumbing, and other services repeat it. Each one filters visible devices by type, queries sensor history for a time range, parses optional dates with defaults, computes the rise of cumulative meters and upserts records. The copies have drifted: some guard null inputs and some do not, and upserting works differently in each place. The service should use the shared context helpers the other services are moving to. Scheduling periods, averages, real-time flow, flow-record saving and permit usage must return the same results as today.

Today `Periods` does everything itself. It parses `dateFrom` and `dateTo`, falling back to today's midnight and now. It takes `VisibleDevices` and filters by `DeviceType` and an optional code. It then queries `SensorHistory` directly for rows whose name ends with the status field or is one of the averaged `names`. While it walks the timestamps, it fills `Values` as a dictionary of name to list of doubles and skips null readings. `Avg` then flattens those lists per name. The flow and permit methods call `_db.Rise` with arrays of codes and names and get back a dictionary keyed by (code, name). `SaveFlowRealTimeData` loads the tracked record and either adds `param` or patches `Value` on the tracked one.

Much of this also appears in the water-quality and water/electricity services, which are being reworked in the same pass. I want one device lookup that takes type, user and access. I want one history query keyed by codes and a time window, one date-with-default parser and one null-safe comma split. I want `Rise` to take a single sensor name and return a per-code dictionary, and a single save that adds or updates by ID. The multi-name `Rise` on the context goes away, so every caller here has to move to the single-name form. The flow and permit paths only ever pass one name, so `.Values.Sum()` keeps its meaning.

For the scheme periods, I would rather keep the raw history rows in `Values` than copy values into a pre-built dictionary. `AddRange` of the rows whose name is in `names` is simpler. `Avg` can then filter by `SensorName` and call `Average(h => h.Value)`. On nullable doubles that skips nulls and returns null for an empty set, which matches the old behaviour of dropping nulls before averaging. This means `DeviceRuglationSchemeList.Values` has to become a list of history rows that is initialized by default. Otherwise `cur.Values.AddRange` throws on a fresh period. That model change lives elsewhere and still needs doing. The status/name filter now applies after the shared history query, which gets a null name filter. I should check that this query stays composable, so that `EndsWith(field)` and `names.Contains` still run in the database and not over every sensor in memory.

For saving, I could keep the find-then-mutate pattern. But routing through the shared save is consistent with the other services. I look up only the existing `ID` for the same code, type and normalized date. `FirstOrDefaultAsync` gives 0 when there is no match, so the save probably inserts in that case and updates otherwise. I need to confirm that the helper treats ID 0 as new and attaches a non-zero ID as a modified entity. If it does not, a second save for the same day would conflict or duplicate. The `monthPlan` normalization to the first of the month stays before the lookup.

For permits, `(p.WaterSourceCode ?? "").Split(',')` becomes the shared split. I should make sure a null or empty code produces no device codes rather than a single empty string. The old split's empty string matched nothing anyway, so usage should still come out as 0.

Tests should pin down a few things. Periods should break where the running-pump set changes. Each period's `EndTime` should advance to the next timestamp, and its averages should ignore null readings. Null `dateFrom` and `dateTo` should default to today and now. Saving a flow record twice for the same device, type and day should leave one row holding the latest value, and `monthPlan` times should collapse to the month start. Permit usage for a source list spanning several devices should equal the summed per-device rises of "累计流量" over the permit's calendar year.